Stopping a tutorial does not really stop it. Unless the first path is playing, the pen animation keeps running, and the pen stays on screen and may go on to the next path. When a run ends or the player stops it, the tutorial should halt at once and the pen should disappear.

StopCurrentTutorial stops the iTween clip named "tutorialclip" plus currentAniIndex, then resets the index to 0. Nothing in the play path ever sets currentAniIndex to the index being played. The play code sets a name so StopCurrentTutorial can stop the clip, and that name probably includes the path index. So the stop call almost always targets "tutorialclip0" and only works by chance when path 0 is playing. The fix is to store the index in currentAniIndex just before penPicture is shown and the clip starts, so stop and play agree on the name. The field is static and shared by every tutorial, so the last path started wins. I'll update its comment to say that.

Stopping the clip alone is not enough. The wait for the next path runs on the pen, so it can still fire and start another path. Deactivating penPicture in StopCurrentTutorial ends that wait and also hides the pen. A test should play a path other than 0, call StopCurrentTutorial, and check three things: the clip stops moving, the pen is inactive, and no later path begins.